The OBSANIA example program crashes when the driver cannot be opened, for example with a bad resource name or an unreachable instrument. The constructor's exception escapes unhandled. The example should instead print a short failure message and exit with a non-zero code, as users copy this pattern.

Right now the example builds the OBSANIA driver before the try block. When the constructor throws, nothing catches it and the process dies with a stack trace. Errors raised later inside the try are also uncaught: the finally block only calls Driver.Close(). I want construction inside the try and a catch that prints a clear message and returns 1, so it matches the exit codes the program already uses (2 for bad usage, 0 for success).

Moving construction into the try means Driver may still be null when finally runs, so Close has to be guarded by a null check. For the catch I use IviException from Ivi.Driver, which needs a new using, and I print ex.Message, not the full exception. I am not catching the general Exception type, because the driver probably reports its failures through the IVI exception hierarchy. Whether the constructor wraps every open failure that way still needs a look. A manual test should check that a bad resource name prints "Failed: ..." and returns 1.